Each server response is currently handed to every subscriber of the response callback. When two requests of the same kind are waiting, every waiting handler gets the first answer. Matches that talk to the game server, such as a spectator fetching the current match state, need each answer to go to exactly one waiting handler, in the order the handlers subscribed.

Today a response frame arrives and the client raises OnResponseCallback once with the result and the PhotonResponse, so every subscriber runs. Handlers filter by response code. Two pending handlers for the same code therefore both act on the first reply and then unsubscribe, and the second reply goes to no one. The new spectator match subscribes a handler for GetMatchSyncDataRespond and removes it once it takes the answer, and other remote-match code probably follows the same pattern.

My approach is to walk the invocation list myself, in subscription order. After each handler returns, I check whether it is still subscribed. If it has removed itself, it took the answer, and I stop. This makes unsubscribing the way a handler takes an answer, so I don't need a new API or request ids. Edge cases: the event can become null after a handler runs, and the list has to be checked afresh after each handler rather than relying on the snapshot. I also update the event's doc comment. A test should check that two handlers waiting for one code each get one of two successive replies, in order, and that handlers which ignore a code still pass the answer on.